The diagnostic report has several small faults. On 32-bit Windows the OS entry shows "unknown", because the product name is only looked up under the 32-bit view on a 64-bit system. A wireless network name that contains a colon is cut short, and one that is empty can make the lookup fail. The LAV filter row gives a suggestion but drops the error code that would tell support what went wrong. The helper processes the checks start are also left open after use. The report should be accurate on every supported system.

The OS check opens SOFTWARE\Wow6432Node\Microsoft\Windows NT\CurrentVersion and reports "unknown" when the key is null. On 32-bit Windows that node does not exist, so every such machine gets "unknown" even though the plain SOFTWARE\Microsoft\Windows NT\CurrentVersion key has the product name. I'll try the plain key only when the Wow6432Node open returns null. That keeps 64-bit results unchanged and leaves the existing "unknown" path and the bitness suffixes as they are. I also need to update the comment so it describes the fallback.

The SSID code splits the matched line on ":" with RemoveEmptyEntries and takes element 1. An SSID such as "lab:5G" comes back as "lab", because the text after the second colon is a separate element. If nothing follows the colon, the array has a single element and indexing 1 throws. Taking the substring after the first IndexOf(':') fixes both cases: the SSID keeps its colons, and an empty tail just gives an empty string after TrimStart. A test should feed lines with several colons, with nothing after the colon, and with leading spaces. In that same method the Process is never released after ReadToEnd, and the earlier command helper is not released after WaitForExit either. I'll call Close at both places once the output has been read. In the SSID method I want it before the parsing, so the handle is not held while the lines are split. A using block would be neater, but Close fits the existing try/catch layout with the least churn.

For the LAV filter row, the suggestion goes into Report_Suggestion without the error code that this check probably already computes in errorCode. I'll put errorCode in front of the suggestion so support can see which failure occurred. I still need to check that errorCode is empty or formatted sensibly in the pass and unknown cases, so a successful row doesn't show stray text.